The padding member that holds the combined top-plus-bottom spacing is called `CRZ`. That name is unclear, so row-height code that adds cell or grid padding is hard to read and easy to mix up with the horizontal value `CRy`. Callers should use a readable name for the vertical padding sum.

In this screen's layout, each of the three rows is sized as `grid.CellPadding.CRZ` plus content: `style.BTC` plus the seat height, `style.BTC` plus the rules height plus 10, or the item height plus two gaps. The column beside them uses `CellPadding.CRy`. Judging by how the code uses them, `CRZ` is the vertical padding total and `CRy` the horizontal one, but neither name says that. ButtonGrid uses the same member in many places, including button-height helpers, sub-grid row sizing, top margins and `AllocateTracks`. Other screens do too, so every caller has to move to `Vertical` together or the build breaks.

I am only renaming and leaving the arithmetic alone, so the resulting row pixels should not change. I am keeping `CRy` for now so this stays focused on the vertical value. I still need to look at the padding type's definition and any remaining `CRZ` callers. A good test asserts that the row pixel sizes stay the same as before the rename.